The shared libraries this sync code builds on have been renamed. The enum library, the ADO.NET database wrapper, the WPF library, the common helper object and its logging, routine push/pop, sleep and error-attach helpers all now carry the MELRADEX name in place of the old SPI name. The preview-queueing part of SyncWatch still refers to the old SPI names, so it no longer lines up with the libraries it links against. I want this file brought onto the new names with no change in behaviour, so the project builds and runs the same as before.

QueueWorkFromPreview reads rows from a preview result set and turns each one into file task requests. For each row it reads source and destination attributes as FileAttributes and the archive type as ArchInternalTypes, and it fills Hist entries with ArchiveType set to NotArchived. It checks FILE_ATTRIBUTE_DIRECTORY to set DirFound. When it must wait for a folder create to finish, it logs through cSPI.cSPILog and polls with cSPI.SPI_Sleep(200, False) for up to 30 seconds. The routine is bracketed by cSPI.SPI_RoutinePush and SPI_RoutinePop. It opens its own SPIAdoNet connection from cAdoNet.DBConnString, and on failure it calls SPI_AssertErrAttach and rethrows.

None of that logic is broken. The problem is that every one of those names comes from libraries that have moved to the MELRADEX naming. The global in this project is now typed MELRADEXDBLib4.MELRADEXAdoNet, the common object is built as DorleTra.MELRADEXCommon, and other SyncWatch partials already import MELRADEXEnumLib.MELRADEXEnums. This file therefore has to follow. Imports for SPIEnumLib.WinAPIs, SPIEnumLib.SPIEnums, SPIDBLib4.SPIAdoNet, DorleTra.cSPIFile and SPIWPFLib.frmModal become their MELRADEX counterparts. The fully qualified type names in the row-reading code change the same way, and so do the calls on the common object: MELRADEX_RoutinePush and MELRADEX_RoutinePop, cMELRADEXLog.InsertMsg, MELRADEX_Sleep, and MELRADEX_AssertErrAttach.

I could drop the fully qualified names and lean on the new Imports. I am not doing that. Unqualified FileAttributes risks clashing with System.IO.FileAttributes or some other imported namespace. Keeping the full qualification with the new root name keeps the edit mechanical and the resolution exactly as before. Import aliases that map the old names onto the new ones would also hide the rename and leave two vocabularies in the code, so I prefer a straight rename.

The edge cases are about keeping behaviour identical. The enum values cast from GetInt32 and GetByte must keep the same numeric meaning. That holds only if the renamed enums kept their members and values, which I will check in the enum library rather than assume. The 30-second timeout, the 200 ms sleep, the 1/1/1900 "no date" handling and the Finally block are untouched. The Finally block still disposes cDB and pops the routine. The push passes MsgReporting.Assert, and I should confirm that name still resolves after the import changes.

Other places must change too. The other SyncWatch partials, SyncEndpointGlobals and MSyncCmd are being renamed in the same pass. A leftover SPI reference anywhere in the project will fail the build, so I will search the whole solution for SPI-prefixed identifiers and imports. That search includes cSPI declared as a global, and that global must now be cMELRADEX.

For testing, a clean build is the first gate. Beyond that, a run of a preview-then-queue job should produce the same queued requests as before. The cases to pin down are a directory row, where DirFound must be true, a row whose dates are 1/1/1900 and should store 0, and an archive root that triggers the folder-create wait. The log message "Waiting for folder create to finish. " should still appear when logging is active.